Change notifications do not go out by e-mail or SMS, even for tables and records that have recipients configured. Every notification routine asks for the recipient addresses, yet its emailTo and smsTo still hold the empty strings it started with. So the check that gates sending always fails. The routines should use the addresses configured for the table and entry, so that the people subscribed to a record are actually told when it changes.

Each notification method starts emailTo and smsTo as empty strings and passes them to Utils.GetEmailSmsAddress with the table name and entry ID. It then sends mail only if emailTo is not "", and SMS only if smsTo is not "". In C# a string parameter that has no ref or out is passed by value, and an async method cannot take ref or out parameters anyway. So whatever the helper finds never reaches the caller's locals. The branches are skipped every time. The helper probably has to return both addresses, likely as a tuple, and every caller has to assign the result back. Where a caller names its locals differently, such as emailToDB or mailTo, the assignment has to target those names. I keep passing the two initial values so the helper's signature barely moves.

This pattern is repeated across many model files, some calling Utils and some MyCode.Utils, so I'm searching for every call site rather than fixing only the ones I happen across. A fixed site that still ignores the result fails silently. A few callers compare against DBNull.Value.ToString() instead of "". That is also an empty string, so they behave the same. A test should give a table and entry a configured address and assert that emailTo and smsTo come back non-empty. A second case with nothing configured should leave both empty, so nothing is sent.